On the member availability form, some controls do not update when the user changes the availability type, the entry type or the status source. The status choice and the amount field stay enabled, disabled, shown or hidden in their old state until something else refreshes the view. They should update at once, so the form always matches what the user has picked.

The DTO exposes computed flags that the view binds to, and each setter raises change notifications for the flags that depend on it. The AvailabilityTypeId setter notifies IsEntryTypeEnabled and IsStatusSourceEnabled. The entry-type setter notifies IsManualEntryType, IsZeroBalanceEntryType and IsStatusSourceEnabled. StatusSourceId notifies IsStatusChoiceEnabled. The getters of IsStatusChoiceEnabled, IsAmountEnabled and IsAmountVisible probably read more of these fields than the setters account for, so the bindings go stale. I still need to read those getters to confirm which inputs each one uses.

The fix that fits the existing pattern is to raise the missing notifications in each setter. The availability type setter gains IsStatusChoiceEnabled and IsAmountVisible. The entry type setter gains IsStatusChoiceEnabled, IsAmountEnabled and IsAmountVisible. StatusSourceId gains IsAmountVisible. I am leaving the derived properties themselves unchanged. A test should set each input on the DTO and check that PropertyChanged fires for every dependent flag, and that the flag values are correct afterward.